The data list screen shows an embedded form panel only for Form 1098. When the list is opened for Form 1099-R, no form control is hosted, so users cannot view or edit 1099-R form details the way they can for 1098. Form 1099-R should get the same embedded form view.

Right now the setup code in DataList checks formType and, only for the 1098 case, creates IrsForm1098UC1, passes in currentMdiHostVm and adds it to pnlForm. The FormUC property returns IrsForm1098UC1 unconditionally, and pnlForm's visibility depends on FormUC not being Nothing. So for a 1099-R list FormUC is Nothing and the panel stays hidden. I'll mirror the 1098 branch: when formType is IrsFormType.Form1099R, create an IrsForm1099RUC named IrsForm1099RUC1 with the same host view model and add it to pnlForm. That keeps both form types on one construction pattern instead of adding a new one.

FormUC then has to return the 1099-R control when it exists and fall back to the 1098 control otherwise. Only one branch runs for a given formType, so the two can't both be set. The IrsForm1099RUC1 field declaration and the user control itself still need to be in place, probably in the designer or other files. I'd test that opening a 1099-R list shows pnlForm with the 1099-R control, and that 1098 lists behave as before.